The "改重合高度" command for composite slabs (ChangeCoincidedHeightCommand) cannot be tested past its dialog. After the put-box window closes, the command puts the 86 box into the family, loads the family back into the project, closes the temporary family document, and writes the slab data onto the project's family. All of this sits inline in the window-handling code, and under Mono the window stops the run. I want that post-dialog work reachable on its own, with the same behaviour, so a test can confirm the family is reloaded, the family document is closed and the edited slab data lands on the right element.

Today, once the window returns, Execute runs three steps in a row. First it opens a transaction on familyDocument named "放置86线盒" and calls PutBox. Then, only when ActiveDocument is not a family document, it calls LoadFamily back into the project and closes the family document without saving. Last, it opens a "保存数据" transaction on the active document and calls SetData with _pcSlab on the family. The outer transaction group is assimilated afterwards. A test host without WPF cannot get past the window, so none of this runs in a test.

I'll move these steps unchanged into a private method that takes the family and the family document and returns the family. The return value matters. LoadFamily returns the project's family, and the caller reassigns its local family from it, so the method must hand that element back instead of changing a parameter the caller never sees. I considered a seam around the window itself, such as injecting a dialog abstraction. That would touch the view-model wiring for little gain. Splitting at the point where the window is already done is smaller, and the test can reach the private method through reflection after setting _pcSlab itself. The transaction group and Assimilate stay in Execute, so the undo grouping is unaffected.

The level lookup for "参照标高" moves along with everything else. I leave it exactly as it is so that nothing changes beyond where the code lives. The family-mode branch needs care. When ActiveDocument is a family document, there is no reload and no close, and the same family passed in comes back out. In that case SetData still runs against the active document, as it does now.

The command also has to appear in the list of commands next to the other 叠合板 entries, under "改重合高度". That probably lets the test host construct and run it like the put-box command, and I need to check what consumes that list. The new using for solraLor.XB.App.PCBeam goes with that entry.

The test should create a slab from "DBS-H1" and run Execute until it reaches the window. It then removes one rebar from the slab data and plants that data in _pcSlab. Next it opens the family with EditFamily and invokes the extracted method. It should assert three things: the returned family is the same as the slab's family, the family document is closed, and the data read back under "pcFloorData" has 7 rebars. Together these show that the edited data, not the old data, was written onto the reloaded family.